The magnet's range scan stores its candidate objects in a local called `array`, and its tag filter's lambda calls each element `gameObj`, though the elements are `Magnetizable` components. These names hide what the code works on. The names should say what each value holds, with behaviour left exactly as it is.

Right now the scan builds a list of candidates. When `useAllMagnetizables` is set it takes every `Magnetizable` in the scene, and otherwise it takes the `magnetized` collection. If `magnetizedSearchTag` is non-empty, it keeps only the elements whose tag matches. It then loops and grabs the first one closer than `minDistance`. The local `array` only names a storage shape, and `gameObj` in the `Where` predicate is wrong, because the element is a component, not a GameObject. That makes the tag comparison look as if it reads a GameObject field.

I'll rename the local to `magnetizables` and the lambda parameter to `magnetizable`. The foreach variable is already called `magnetizable`, but the lambda's scope closes before the loop starts, so the two don't clash. The same kind of cleanup is going into other scripts alongside this one. This is purely a rename. It needs no new test, only a compile check and confirmation that grabbing still behaves as before.